The vault test stops after bombs are used up. Nothing checks what happens to purchases and uses made offline. They need to stay queued until they can be applied and survive a save and reload. On the next start each must count exactly once, so balances are neither lost nor doubled.

Right now the test ends once the vault refuses to consume two bombs, allows one, and then reports that the bombs are gone. Those are in-memory checks only. I want the same test to go on through the offline path. First it calls `ApplyOfflineTransactions` with `true` and records what the callback reports. I expect `false`, because nothing gets applied while offline. Then it saves the session and builds a fresh `SaveGameHelper` on it. It calls `LoadLocal`, then loads the vault from that game.

The risk is double counting. Balances in the save might already include the queued transactions, and replaying the queue on load would then count them twice. Dropping the queue on save would lose them instead. So after the reload the test should assert exact values: 5 paid coins, 0 bombs, and 4 entries still in `OfflineTransactions`. A fresh helper matters here, because reusing the first one would not prove anything came from disk. `OfflineTransactions` is probably a sequence rather than a list, so counting it needs `System.Linq` imported.